The language switch in the form's text setup reads badly: its English and Dutch cases use unclear pattern names (`@case`, `case1`), and each label's colon sits alone on the line after the trailing comment. I want these labels tidy and consistent, without changing which texts appear for each language.

The switch is on `tLangue ?? ""`, and each language case compares the value to a radio button's `Name` (`RbEn.Name`, `RbNl.Name`) through a `when` guard. Each guard has an end-of-line comment (`// EN`, `// NL`) placed before the colon, which pushes the colon onto its own badly indented line. The pattern variables are named `@case` and `case1`, which says nothing about what they hold. I can't switch to plain constant labels like `case RbEn.Name:` because a control's `Name` isn't a compile-time constant, so the `case var ... when` form has to stay.

My fix is to rename both pattern variables to `tNom`, put the colon right after the guard, and move the comment after it. Reusing one name in both sections is legal because a pattern variable declared in a case label is scoped to its own switch section. Behaviour should stay the same. A quick check should confirm that picking English or Dutch still gives the same title, including the user name, and the same group box captions as before, and that any other value still falls through to French.